The dashboard chart tests still expect decimal points with a dot, such as "mm…: 5000.00", "0.4: 66.00" and "3.5: …". The site now renders charts in its default language, and that language writes decimals with a comma. Users.aspx dates in dd.MM.yyyy format, now read without a Language parameter, point the same way. So these assertions no longer match what the page actually shows. The chart tests should check the numbers exactly as a visitor sees them under the default language, so that they guard the real output again.

The helper Points(b.Html, chartId) pulls the "label: value" strings out of a chart's markup. The tests then compare them to hard-coded text. Three tests build those strings with a dot separator. The multimedia test expects "mm" + tag + ": 5000.00". The security test expects exactly "0.4: 66.00" for chartDefender. The daily-working test expects "3.5: " plus a computed value in each of the three 24-point slices of chartDailyWorking. The site formats both the x label and the y value with the current culture. Once the default language uses a comma separator, every one of these strings comes out with commas instead.

I could force a culture in the request, as another test used to do with Language=Czech. That test now deliberately relies on the default language instead, and these tests open the page without choosing a language. So the honest fix is to expect what the default culture produces. I will switch each literal separator to a comma: "5000,00", "0,4: 66,00" and "3,5: ". Building the strings from CultureInfo would hide which culture the site really uses. It would also leave the test tied to the test runner's culture rather than the site's.

In the daily-working test, the right-hand side is integer arithmetic on usages, (60 / usages * 100 / 60) and its siblings. It carries no decimal separator and stays as it is. Only the "3.5" label changes. The label assertions in the same tests, such as "W" + tag + ": 3" and "Long web catego...: 1", are whole numbers. The percentage labels like ">66 %<" have no separator either, so they need no edit. The GetRange(0, 24), (24, 24) and (48, 24) slicing also stays unchanged.

The tests should pin down that the chart output uses the comma separator in both the point label and the value. They should keep the exact two-decimal rendering of the values ("66,00", "5000,00"). I should still grep the other test files for dot-decimal expectations on chart points or formatted numbers, because any left over will fail the same way.